When a bullet from Bullet2Control hits an enemy or the ground, it can run its despawn on an object that is already inactive. That happens, for example, when two colliders trigger in the same step. The pool then gets a repeat despawn. Bullets should return to the pool at most once per hit, so the pool and the effects stay consistent.

Right now OnTriggerEnter2D in Bullet2Control despawns the bullet's transform through PoolManager.Pools["game"] whenever it touches something tagged "enemy" or "ground". It then spawns _eff at the bullet's position and plays "destroydan1". An enemy hit also fetches EnemyControl. If the bullet has already been despawned, probably by an earlier trigger in the same physics step or by overlapping enemy and ground colliders, the call repeats the despawn on a deactivated object. The pool would likely log an error or mishandle that.

The smallest fix is to guard each Despawn call with gameObject.activeInHierarchy. I keep the rest of the branch as it is, so the effect spawn, the sound and the enemy handling still run for that trigger. An early return would be the other option, but it would change more than the despawn.

A test should send two triggers in one frame and check that there is exactly one despawn and no pool error. EnemyControl and gunBoss7Control change alongside this, but those changes are separate concerns.